Several page code-behind classes carry four members that hide the framework's string-resource rendering routines (ReadStringResource, SetStringResourcePointer, CreateResourceBasedLiteralControl, WriteUTF8ResourceString) and reroute them through MarkupResource. Pages should render their static markup through the standard ASP.NET path instead.

Right now this page class, and others shaped the same way, declares four members with `new`. They shadow the base page's string-resource methods. ReadStringResource hands back MarkupResource.Pointer. SetStringResourcePointer does nothing. CreateResourceBasedLiteralControl returns MarkupResource.Literal(offset, size). WriteUTF8ResourceString writes MarkupResource.Text(offset, size) to the output. Because `new` only hides the base members and does not override them, which version a caller gets depends on the static type it calls through. That makes rendering hard to reason about, and it ties every page to MarkupResource. The fix is to delete all four members from every affected class so the inherited System.Web.UI implementations apply. I am not trying to patch them one at a time or turn them into overrides.

Once they are gone, I should check whether MarkupResource still has any callers. If it has none, it can probably be removed too, along with anything that produces its data. The other pages that carry the same block need the same removal. A test should render each affected page and confirm the literal markup appears intact, with the Arabic label text in the same page still output correctly as UTF-8.